In the circular arc creation command, clicking an existing point while that phase's pick toggle is pressed does nothing: the arc's first, second or third point is not taken from the clicked point. The translate command and others already work this way. Arcs should be able to snap exactly to existing geometry points.

Right now the arc command tracks its phase in _phase (PlacingFirstPoint, PlacingSecondPoint, PlacingThirdPoint). Its Update method already stops the points from following the mouse while IsSelectingCoordinates is true. But the command has no selection-change override, so a point picked in the scene never reaches FirstPoint, SecondPoint or ThirdPoint. The fix is an override of ReactOnSelectionChange. It returns early when DontReactOnSelectionChange is set or when coordinate selection is off. It takes SelectionManager's LastFocusedEntity only when that entity is a GmPoint. It then hands off to the shared CmdHelperFunctions.ReactOnSelectionChange with the point, setter and selected callbacks that match the current phase. This is the same pattern I'm adding to the line command, so I reuse the helper instead of writing assignment logic per command.

One difference from the line command: this command has no stored previous point. I pass the point's own Location as the ref argument, so nothing about a previous point carries over. In any phase other than the three placing phases the method does nothing. The pick mode now switches the scene to SelectPre instead of Place, so clicks reach the selection path. A test should check that clicking a GmPoint in each phase sets only that phase's point. It should also check that clicks are ignored when the toggle is off, and that non-point entities are ignored.